The aircraft classes use short or misleading local variable names, which makes the hp-scaling, explosion and orbit-movement code harder to read than it should be. Examples are `p` for both a particle object and an old hp value, `m` for the old max hp, and `alpha` for something that is really a radius. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In AircraftImproved, `p` holds the spawned explosion from ParticlesFactory.CreateParticles, while a separate `p` in OnMaxHpChanged stores the hp value before rescaling. Next to it, `m` stores the previous hpMax. The orbit movement reads `offset.y` into `alpha` and multiplies it by the cosine and sine of `shift` around `realPos`. That makes it a radius, not an angle, and the name `alpha` suggests the opposite because `offset.x` feeds the angle. I'll rename these to `explosion`, `oldHp`, `oldHpMax` and `radius`. This is purely local renaming. Nothing outside these methods refers to these locals, so no callers change.

AircraftBoss has the same OnMaxHpChanged body, so it gets the same renames to keep the two consistent. AircraftRegular has `distanceSq` with a comment admitting it is a plain distance. I'll rename it to `sampledDistance` and drop that comment rather than switch it to a real squared distance, because the later `movementDelta.magnitude / distanceSq` ratio needs an actual distance. The existing integer division in the hp rescale and the divide-by-old-max stay as they are. A test only needs to confirm that hp scaling and movement produce identical values before and after.